Lists embedded inside other views, such as an employee's calendar, work-norm, manager and subordinate lists, show raw or default column headers instead of the localized captions. The captions appear only if the grid happens to be built after localization, and embedded lists are loaded earlier. Every such list should show the proper localized headers, and the date null text too, whichever order the host view loads and localizes it in.

Today ListView builds its grid columns once, in EnsureGridColumns, which is guarded by _columnsInitialized. It calls InitGridColumns and then ApplyStyleFormatConditions using whatever caption properties are set at that moment. An embedded list is loaded as part of its parent, so its columns are probably built before its presenter's LocalizeView has set GridColumnFirstNameCaption, GridColumnStartDateCaption and the others. Because of the guard, those later caption assignments never reach the grid. The presenters also need LocalizeView overrides that actually set the captions, and the Polish strings for start and end date and time norm have to exist in EmployeeDetailsViewLocalization.

I would rather rebuild the columns at the end of localization than patch the caption of each existing column in every subclass. InitGridColumns already holds the mapping from caption property to column, so rebuilding reuses it. To do this, the base View.EndLocalization becomes virtual, and ListView overrides it. If the columns already exist, it removes only the columns that were added by the init, keeping anything present beforehand such as designer columns. It then clears FormatConditions so they are not duplicated, resets the flag, and calls EnsureGridColumns again. I record a snapshot of the columns before the first init so I know what to keep. When the columns were never built, nothing happens and the normal lazy path applies. A test should localize an already loaded embedded list and check that the headers show the new captions, that there are no duplicate columns, and that the format conditions are applied only once.